Exporting a receiver bill to Excel fails when a product line has no purchase unit price. Such a line should export with 0 in the unit price column, as lines without a received quantity or deduction already do, so the whole bill still exports.

The export loop in the ReceiverBill view model writes each product row into the template. Quantity (column W) and deduction (column AE) already check HasValue and fall back to 0d. The purchase unit price in column AA is still read through UnitPrice.Value. When UnitPrice is null this throws, and the export stops on the first line that lacks a price. The fix is to treat UnitPrice like its neighbours: check HasValue, cast to double, and write 0d otherwise. I don't want to skip the cell or leave it blank. A 0 matches what the sibling columns do, and it keeps any formulas in the template that read the cell working.

The same unguarded pattern sits in the ReceiverInfo export (column X) and the ReturnedBill export (column AB). Both need the same guard, and the ReturnedBill comment about UnitPrice needs updating.

The amount column still uses Amount directly. That is probably non-nullable, but I should check.

A test should export a bill where one line has a null UnitPrice. It should check that no exception is thrown, that AA reads 0, and that priced lines keep their values.